In a grouped Western-medicine prescription, the item used as the source of the shared frequency, usage and days should always be the group's first item. Today, editing that first item makes it follow the second item instead, so the group can end up with the wrong shared values.

In WestHerbRecipeType, temRecipeDtl is the first entry in OuRecipeDtlList that has the same GroupNum and a different ItemID. For the second or a later item, that is the group's first item, which is what we want. For the first item itself, it returns the second item, so the group's order gets flipped for that edit. I want the reference to be the group's first entry, found by FirstOrDefault on GroupNum alone. That entry can be the edited item itself.

I keep the ItemID check, but only to decide whether a reference exists at all. If no other item in the group has a different ItemID, temRecipeDtl stays null, so a single-item group still gets no shared values. The GroupNum > 0 guard still keeps group 0 out. This probably assumes the edited item is already in OuRecipeDtlList; that needs a look. Tests should cover editing the first item of a three-item group, editing a later item, a single-item group, and group 0.